The dashboard-item serialization models still carry FluentValidation validators, such as the drill-state one, in the same files as the records. These model files should hold only the JSON data shapes. Validation concerns should not be tangled into the serialization types.

Right now `DrillStateValidator` sits next to `DrillStateProperties`. It requires `Type` to equal `TypePropertiesValue.field` and requires `Properties` to be non-null. It runs `DimensionDataConfigItemPropertiesValidator` on `Properties` only when that object is present, so a null is reported once. The same pattern of validator beside record shows up across the sort, top-N and relation-condition models. I'm taking all of them out together so the record files are plain contracts. The other choice is to leave each validator beside its model, and that keeps FluentValidation rules mixed into the serialization types.

Deleting the class drops those rules from this file. The field-only type check, the null check and the conditional dimension check go with it. Wherever `DrillStateValidator` is constructed, registered or used as a child validator, the code still needs a look. The FluentValidation import here is probably unused afterwards. A test should confirm that `DrillStateProperties` still reads and writes the same JSON for `type` and `properties`. It should also confirm the solution builds with no leftover references to the validator.